When a row has a diameter entered for horizontal bar 1 or 2 (横筋１径 / 横筋２径) but its count (横筋１本数 / 横筋２本数) is empty or zero, the diameter and grade are wiped out as if nothing were entered. Only an empty diameter should trigger the reset, so user-entered horizontal bar specs are kept.

Right now the normalisation for each horizontal bar group checks IsEmptyOrZero on both the diameter and the count. If either one is true, it resets 横筋１径 through StringUtility.ConvertKei(string.Empty) and recomputes 横筋１材種 with getAndChkTekkinZaishuCode. It does the same for group 2. Because the count counts as a trigger too, a row with a valid diameter and no count loses its diameter and grade. A count of zero or blank is probably a normal case for horizontal bars, perhaps when spacing is used instead, so the reset should depend only on the diameter.

I'll drop the count from both conditions and keep the body of each block unchanged. The vertical bar blocks nearby stay as they are. I still need to check what the rest of the block body does with the count and pitch fields. A test should show that a row with a diameter and a zero or blank count keeps its diameter and grade, and that an empty diameter still resets.